The code block creation path reads the programming language from the init data as the model-side language type. The Openness support helpers and the language-name lookup used in its error messages take the block-handling language type instead. The two types are now separate, so these calls no longer line up. The create, import, fail-safe and unit checks need to accept the init-data language again. They must behave exactly as before: the same languages accepted or rejected, the same feedback messages, and the same language names shown in those messages.

Today, when a code block is created or imported, this code takes `progLangFromInitData` and passes it straight into several helpers:
- `OpnsUtilities.IsSupportedImportLanguage`, `IsFailSafeLanguage`, `IsSupportedCreateLanguage` and `IsSupportedControllerTargetLanguage`;
- `OpnsStaticHelper.GetOpnsLanguageName`, which builds the `MultilingualText` argument of the `UserException` feedback.

Further down, the same value decides whether the fail-safe `TypePostfix` is added to the name parameters. It is also compared against `ProgrammingLanguage.STL` and `ProgrammingLanguage.BRIVOBEX` to reject those languages for blocks inside a unit. One branch already spells out `Siemens.Welrator.Lang.BlockHandling.DOLExternal.ProgrammingLanguage.PLCDataType` in full. That shows the helpers work with the block-handling enum, not the model enum that `progLangFromInitData` holds.

The cause is the split between the model `ProgrammingLanguage` and the block-handling one. The helpers are typed on the block-handling side, while the init data produces the model value. I see two ways to fix it. One is to change the type of `progLangFromInitData`. The other is to convert at each helper call. I am converting at each call with `ToBlockHandlingLanguage()`. The local value takes part in the STL/BRIVOBEX comparison, which I leave in model terms, and it probably feeds other model-side code in this method. Retyping it would just move the mismatch elsewhere.

Adding overloads of the `OpnsUtilities` methods that take the model enum would also work. However, it duplicates every helper and hides which side owns the language. Converting at the call keeps the boundary visible.

The sibling code follows the same pattern:
- The data block path converts `language` before `IsFailSafeLanguage`, `GetOpnsLanguageName` and `CreateDatablock`.
- The compile unit factory goes the other way with `ToModelLanguage()` on `codeBlock.Language`, then converts back for `InsertNewCompileUnitAt`.
- `SetBlockType` and the `BlockType` getter map between `BlockClass` and the block type with `ToBlockType`/`ToBlockClass`.

Some of those files bring `ProgrammingLanguageConversion` in with a static using. I still need to check that the extension is in scope here, and add the same using if it is not.

The main edge case is coverage of the conversion. Every value that can reach this method has to map, including STL, BRIVOBEX, the fail-safe languages and anything import mode accepts. If a value maps to nothing, the method either throws an unrelated exception or picks the wrong support answer. Either way the user would see the wrong Openness feedback.

The fail-safe check needs the same care. `IsFailSafeLanguage` gates both the `Openness_Fbk_SafetyNotInstalled` error and the `TypePostfix`, with `flag3` deferring the fail-safe create hook. A wrong mapping there would silently change block naming. The comparisons I leave on the model enum keep their current meaning, because their operands are untouched.

Tests should pin down the following:
- Each model language converts to the expected block-handling language.
- Import mode with a fail-safe language and no fail-safe installed still raises `Openness_Fbk_SafetyNotInstalled`.
- An unsupported import language still raises `Openness_FeedBack_NotSupportedProgrammingLanguage`, with the same language name in the message.
- An unsupported controller target language still raises `Openness_FeedBack_WrongLanguage`.
- A fail-safe block created by an external application outside migration mode still gets the type postfix.
- An STL or BRIVOBEX block inside a unit still raises `Openness_FeedBack_NotSupportedProgrammingLanguageSTL`, naming the correct language.